Calling ToSQL more than once on the same SQL clause gives different SQL each time. A string value picks up extra quotes, and LIKE values get extra percent signs. Calling it twice is normal, for example once for a count query and once for the data query. Every call should produce the same literal from the value as it was given.

SQLClause.ToSQL currently formats the value by writing back into the `val` field. A DateTime becomes a string of the form DATETIME'yyyy-MM-dd 00:00:00'. A String gets wrapped in % signs when `op` is "LIKE", then has its single quotes doubled and is wrapped in quotes. Because the field is overwritten, the next call treats the already-formatted string as a fresh String value. It gets quoted and escaped again, and with LIKE wrapped in % again. A DateTime turns into a string after the first call, so the second call quotes the DATETIME literal as if it were text.

The fix is to do the formatting on a local copy and leave `val` as it was given, so the method has no side effects. I don't want to cache the formatted result, because that would still tie the output to the first call. The test should build a WhereClause with one LIKE string clause and one DateTime clause, call ToSQL twice, and check that both results equal the same expected string.